The comments in the log writer are misleading. One says each log file is named after the day the logger was created, but the file rolls over to a new day's file. The boxing note sits above the date check instead of the message-field code it explains. The comments should match what the code does.

In initLog the file path is built from StartupPath, PlugIns, the model name and log, and the comment says the yyyyMMdd.log file is named after the day the logger was created. But WriteLog checks whether xstl is non-null and prevDate differs from DateTime.Today. If so, it removes the listener from Trace.Listeners, disposes it and calls initLog again, which opens a file for the current day. initLog probably also resets prevDate. So a long-running process writes to a new file on each new day, and the name reflects the day the file is opened. I am rewording that comment to say so.

Inside WriteLog, the comment about the struct being boxed when passed to Trace.WriteLine sits directly above the rollover check. A reader would tie it to that check. It actually explains why reusing the msg field is fine when ErrCode, FunctionName and Message are assigned. I am moving the rollover statement above that comment so the comment sits next to the assignments. The statement's position relative to the field writes is unchanged, so behaviour stays identical. No test is needed beyond confirming it still builds.